The script manager can list a script assembly's entry points, but it cannot run one. The host needs to pass its own native object (a room, a plot-pal system or a catalogue) to a named class's entry point, run it, and get back the script's return value. When it fails, the host needs an error code it can turn into a message. A missing assembly, an unsuitable entry point, or an exception thrown by the script each need their own code.

Today the manager loads assemblies through LoadAssembly, which keeps the failure reason for the extended error. It also resolves entry points with helpers such as AttributeFromScriptType, GetMainMethod and GetMethodType. Nothing yet ties these together to call a method on the host's object. I want one call that takes the script file, class name, entry type, a raw host pointer and the script object type. It returns an Int16 code and hands the method's result back through an out parameter.

The order of checks decides which error the caller sees. If the assembly is missing, that is ESS_EMISSING_ASSEMBLY. If the class is missing, or has no public static method carrying the entry attribute, that is ESS_EMAIN_NOT_FOUND. A method that is there but does not fit is left to GetMainMethod, which writes its own code through the err pointer. I pass it GetDotNetType(objectType) so that it can check the parameter against the host object.

Next, GetMethodType picks the managed wrapper to put around the pointer: Room, PPSystem or Catalogue. Any other type returns ESS_ETREET. I call Invoke with the wrapper as the only argument, and I always dispose the wrapper in a finally block. If the script itself throws, Invoke wraps the exception in a TargetInvocationException. I store its inner message in fErrorMessage and return ESS_EEXTSER, so the script's own text is what the caller reads.

Tests should cover four things:
- A catalogue entry point run on a real catalogue returns its string.
- A missing assembly maps to "Unable to load assembly".
- A class with no entry point gives its own message.
- A wrong parameter type and a missing parameter each give their own message.